Two LINQ queries in MainViewModel carry pointless intermediate steps. One projects every matching detector to a constant before checking whether any exist. The other copies the filtered LinPixes rows into a list just to take the first one. Both should be simplified without changing behaviour, so the intent reads clearly and no throwaway work is done.

In the constructor, the hub choice filters _config.Detectors by Description == "Run-Sim", maps each hit to the constant 1 with Select, and then calls Any(). The projection has no effect on the result: Any() only asks whether the sequence has an element, and mapping to 1 keeps the element count the same. Dropping the Select leaves the same true or false, so CrazyFuckerHub versus PhotonPixHub is picked exactly as now. I could fold the predicate into Any(predicate), but I'll keep the Where form to stay close to the existing style.

In the selection handler, LinPixes is filtered by value.Description, materialised with ToList(), and then First() is taken. ToList() enumerates every match and allocates a list, while First() on the query can stop at the first hit. The comment says First throws when no row with that Description remains. That still holds, since First() with no elements throws InvalidOperationException either way. Assigning Controller and CurrentDescription stays the same. A test should check both hub choices and the first-match and no-match cases of the lookup.